When the player hits a multiplier or a score point outside the Room scene, the "+" reward particle effect does not show up at the player. The spawned copy just sits there while a play call goes to the prefab reference instead. The feedback should play visibly at the player on every pickup, because it confirms that the reward registered.

In the collision handling of Shoot, the pickup branches for plusT and plusTt work in two steps. They instantiate the ParticleSystem as a child of the object found as "Player", then call Play on the serialized field. That field is the prefab asset, not the clone, so Play affects a reference that is not in the scene. The clone only plays if its prefab has play-on-awake set, which probably explains why the effect is missing or unreliable. The fix is to call Play on the value Instantiate returns. Instantiate on a ParticleSystem returns the cloned ParticleSystem, so chaining Play onto it is enough.

Keeping a prefab reference and toggling play-on-awake would hide the problem rather than fix it. The same pattern exists for plusOH and minusTt in the enemy scripts, so they get the same correction. I leave the repeated GameObject.Find("Player") calls as they are. A test should check that after a pickup the clone under Player is playing.